The ranking list gets the player's own row wrong. Once the max-score or eight-star board loads, the synthesis-times board shows "--" as the player's rank even when they have a score there. After visiting an empty board, the "no data" notice also stays on top of the synthesis-times board. Separately, the two ad rewards in the menu can get mixed up: the bubble's ad and the store's free-coins ad must each pay only their own reward and touch only their own state. The tests need to pin down both behaviours.

In RankingList, the branch that fills the player's own row for board 1 and the branch for board 2 both write "--" into myRanking1 or myRanking2. Each also writes "--" into myRanking3's ranking text. Board 3 has its own handling, so this extra write reaches across boards. Any later board 1 or board 2 response wipes the rank the player already earned on the synthesis-times board. The fix is to drop those two stray writes and leave myRanking3 to board 3's own code. The synthesis-times button handler shows its board without clearing noData. I will have it hide noData when it runs, the same way the other handlers probably manage it.

The current test, RankingListShowsTheServersBoards, never catches this. The player has no score on board 3, so "--" is also the correct answer there. I will give the logged-in user a type-3 score of 200030000 next to Bob's 300070000. The board should then hold two rows, and myRanking3 should show score "3" and rank "2". Bob's row showing "7" tells me how that board turns the raw score into its number.

The test currently opens the ranking through MainMenu() and a click. The main menu form uploads the profile's scores on its own, which would race with the scores I seed. Instead I will build only the menu canvas node with its AudioSource, call LoggedIn(), show "Battle/RankingList" through UIManager, and tick once. Then the server store holds exactly what the test put there.

After the existing max-score checks, the test clicks ButtonEightStarSphere. That board is empty, so noData must become active. Going back with ButtonSynthesisTimes must hide noData again and still show rank "2" on myRanking3. By that point both the board 1 and board 2 responses have come in, so this is the check that fails today. Checking noData.activeSelf right after the click, with no waiting, fits a handler that hides the notice at once.

The second test covers the ads. The Bubbles dialog and the store's free-coins cell both go through TGSDK. I suspect the ad-close callback pays whichever reward was set up last, or shares state between the two. The test opens the store, then opens Bubbles and cancels, leaving both set up. It then watches a free-coins ad. That must pay exactly 30 coins, set WatchtvCount to 1, and leave the bubble visible. Next it opens Bubbles again and confirms with SureBtn. That ad must pay between 20 and 100 coins. It must hide both the bubble and the dialog, and leave WatchtvCount at 1. The bubble's reward is random, hence the range. The count check proves the bubble ad is not counted as a free-coins watch. The fix probably belongs in whatever tracks which button asked for the ad, and that code still needs a look.

Other tests run into the same daily count. FreeCoinsVideoPaysThirtyAtMostFiveTimesADay should seed WatchtvCount to 3 with today's weekday stored under "week". It then expects only two more paid watches, 60 coins, before ADV_PROMPT1. That keeps the test close to the five-per-day cap without depending on a fresh count.